Two validation routines in the agent kernel are hard to read because their locals are named num, num2, num3 and text. One checks which outgoing arcs of a transition node match the given ways. The other checks that every node property is declared and has a valid value. It is hard to tell which counter is a per-arc flag, which is a running total and which is a loop index. I want these locals named for what they hold, so that the transition-type rules can be reviewed with confidence. Behaviour must stay exactly the same.

The arc-checking routine walks arcsBySource for a transitionNode. For each arc with a non-empty role set, and provided ways is non-empty, it scans ways. The first way that match accepts sets a flag and bumps a total, then the scan breaks. If no way matched and the transition type is 2, it returns false at once. Afterwards, a non-type-3 transition with a zero total fails, and a type-3 transition with a total above 1 fails. The existing comment already says the total counts matched arcs, not ways, so I want the names to say so too. I'll rename num to matchedArcs, num2 to matched and num3 to j. The outer loop already uses i, so j is the natural name for the inner index. I'm keeping the int flags and while loops rather than turning them into bools and for loops. That keeps the rename mechanical, with no rewritten control flow to review.

The property routine iterates the keys of nodeProperties. For each key it looks for a declared property with the same name. If that property rejects the value it returns false, and a key with no matching declaration also returns false. I'll rename text to propertyName and num to found.

The one spot that needs care is the name comparison. At present it casts to object and compares by reference, then falls back to instancehelper_equals when name is non-null. I'd like to drop the cast and write propertyName == name. If name is a string, which is probably the case, C# == becomes value equality. The overall condition still gives the same answer in every case, though. Reference equality implies value equality. When name is non-null, value equality is already covered by the equals branch. Two nulls compare equal either way. One null and one non-null compare unequal either way. So the result is unchanged, and the comment still describes the outcomes correctly. I should still confirm name's declared type before relying on this.

Nothing outside these two methods refers to the locals, so no other code needs to change. Tests should pin down the arc counting:
- a type-3 transition where one way fits two arcs is rejected;
- a type-3 transition where two ways fit one arc is accepted;
- a type-2 transition with an unmatched arc is rejected;
- a null key matches only a declared property whose name is null.